A search keeps going to broader stages even after a stage has found items. A two-word query with no item matching both words should show the any-word stage's whole-word results, not go on to part-word matches. The feed test should check this.

Today the broad search in RetrieveNewsItems falls through its else branches into the next stage without checking whether the stage before it returned anything. So results that are already good get replaced by looser part-word matches. The fix guards each later stage and the server switch with news.Count == 0. The same rework sets isretrieving before the background task starts and makes the reload wait for a running page append. It also checks _news rather than news for null before the dedup.

The existing test only drives a search down to the part-word stage and then presses back. I am extending it with a second search, "vaccine qqzx". No item holds both words, so the any-word stage should return its three whole-word rows and stop there. "New vaccines reach rural clinics" must not appear, because it only matches as part of a word. Before tapping search again, the test has to wait until the restored 60-row list is no longer busy. A reload that is still running makes the next call return at once, so the new search would probably be dropped. The test name should change to say what it now pins down.